When a player answers correctly, the per-step timer resets only in some cases. Otherwise it keeps running into the next step and inflates that step's recorded time. Every correct answer should start the next step from zero. The keyboard also needs a way to be hidden.

In both correct-answer handlers, mTime is set to 0 only inside the conditional block that calls ServiceCall.AddStepData and appends to stepTimeCorrect_level and stepTimeCorrect. When that condition is false, the answer still counts: the Correct sound plays and correctAns is incremented. The timer, however, carries over, so the next recorded step includes time from the previous one. The fix is to move the reset to just after the conditional block, so it runs on every correct answer whether or not data is recorded. I keep the reset after the recording calls so the step data still receives the elapsed time before it is cleared. Both handlers have the identical pattern, so I apply the same move to each.

Separately, I am adding a small method that deactivates Keyboard.gameObject. Where it gets invoked still needs a look, probably from a UI event or a delayed call. A test should answer correctly on the non-recording path, then on a recording path, and check that the second recorded time covers only its own step.